The tenants value passed on the command line goes into the scheduled-reports request URL without URL encoding. Other query values, the user and the password, are already encoded. Tenant names containing spaces, commas or other reserved characters should reach the server exactly as typed.

Right now fullServerPath puts izUser and izPassword through HttpUtility.UrlEncode, but it appends tenants raw as "&tenants=" + tenants. The existing comment says this is on purpose: commas and spaces pass through as typed. That relies on the HTTP client turning spaces into %20 and leaving commas alone, which is why the test currently expects "tenant%201,tenant%202". A tenant name with & or = would break the query, and the server would probably split it wrong. I'll wrap tenants in the same HttpUtility.UrlEncode used for the other values. The empty check stays as it is, and I'll update the comment so it no longer claims tenants are sent unencoded.

Encoding the whole tenants string turns spaces into + and the comma into %2c. A comma-separated list will then arrive encoded, so the server has to decode it before splitting on commas. That probably happens already for the other values, but it needs a look. The test should pin the exact query "tenants=tenant+1%2ctenant+2", matching the style of the user and password values.